The flooding lava misbehaves around its lavafall. The lava is supposed to stay put until the fall has poured to full height at 0.1 units a second, but today the fall fills far faster than that and the lava starts moving almost at once. A flood set up with no lavafall at all throws instead of simply flowing. The reset at the destination also re-fires frame after frame. I want the fall to pour at its stated rate, the lava to wait for it, a fall-less flood to flow immediately, and one clean reset per trip.

In `LavaMove.Update`, while `startMoving` and the activate flag are both true, the code calls `StartCoroutine(turnOnLavaFall())` on every frame. Each of those coroutines runs its own loop that adds `0.1f * Time.deltaTime` to the fall's scale. After n frames, n loops are adding at once, so the fall grows roughly quadratically instead of at 0.1 a second. That is why the existing test sees the fall pass its original height within 0.6 seconds and the lava already above -6. The reset has the same shape. While the parent sits at `DestinationSpot` with `reset` true, or while the player is dead, the reset branch starts `resetPosition` and `turnOffLavaFall` every frame. Those copies then fight over the position, and the earlier pour loops keep growing the fall while it is being drained.

The fix I want is to make each coroutine single-flight. I could track a `Coroutine` handle and stop it, but I think two booleans are simpler. `lavaPouring` is set at the start of `turnOnLavaFall` and cleared at its end, and `Update` only starts a pour when no pour is running. `resetting` is set when the reset branch fires and cleared at the end of `resetPosition`. It gates both the reset condition and the movement branch, so the lava cannot be pushed forward while it is being pulled back. The pour loop also has to check `startMoving`. The reset branch sets `startMoving` to false, so any pour still in flight ends when a reset begins instead of fighting the drain.

A flood without a lavafall is a valid setup, so every use of `lavaFall1` needs a null check: the audio play, the pour loop, the drain loop and the audio stop. With no fall, the pour loop exits at once and `lavaFlowed` becomes true, so the lava flows immediately at its own speed. I should probably also check `Start`, where the original fall scale is read, for a null `lavaFall1`.

The test needs the fall to start small, at 0.1 instead of 0.5, so its full pour fits in a few seconds of simulated time. With a single pour at 0.1 a second, 0.6 seconds gives a scale of about 0.06, so an exact range is meaningful and would catch stacked coroutines. At that point the lava must still sit at exactly -6. Before the player presses, I assert the fall audio is playing and the door has slammed.

For the dry flood, I use `Speed` 2 and a destination one unit up, so it should be at -9 within the same 0.6 seconds. After the press, the lava should reach its destination of y = -2 once the fall has finished pouring. Partway back it should be near -4, which shows a single reset moving at a steady rate rather than several stacked ones. After that it should be back at -6 with the door reopened and the fall drained and silent.